The mod's C# puts opening braces at the end of the line for namespaces, classes, methods, if/else blocks and object initializers. That differs from the usual C# layout, where each opening brace sits on its own line, and it makes the code look out of place next to other RoR2 mods and default editor formatting. Reformat the whole project to that convention so every file reads the same way. The change must be layout only: gameplay, networking and skill behaviour, including the melee base state and the bomb throw, should stay exactly as they are.

Every file I open uses the same-line brace style. BaseMeleeAttack opens its namespace, class, each override and each if/else with a brace at the end of the line. The two object initializers, new OverlapAttack in OnEnter and new FireProjectileInfo in ThrowBomb.Throw, do the same. The small module classes follow the same pattern: Config, Tokens, Language, Materials, Skins, BodyInfo, CustomRendererInfo, ItemDisplaysBase and SurvivorBase. None of this is a bug. It is a style that goes against the common C# convention, and that matters once the code is read or edited beside tooling that formats the other way.

The goal is that a reader sees nothing new except brace placement. So I'm moving each opening brace that ends a declaration or block header onto its own line at the header's indentation and touching nothing else. Expressions, comments and ordering stay as they are. The comments that sit just inside a block keep their place. One example is "Frozen in place, pose and all, until the hit stop ends." inside the inHitPause branch. Another is the authority-only note in Throw. The XML doc summaries above each type and member also stay untouched.

There are a few places where a blanket rule could go too far, so I'm keeping a few forms as they are. Braceless single-line statements stay on one line. Examples are the early return in Throw, the guarded calls in PlaySwingEffect, RemoveHitStop and OnExit, and the hit-stop check in FixedUpdate. Turning them into blocks would be a different style change that nobody asked for. Expression-bodied members like Materials.hotpoo have no braces to move. Empty virtual methods, PlayAttackAnimation and ModifyOverlapAttack, become a header followed by an open and close brace on separate lines and stay empty. SurvivorBase's generic constraint stays on the class line, with the brace dropping below it. The object initializers get the same treatment: the brace goes under the new expression, and the closing "});" in Throw stays as written.

The else in FixedUpdate is the one place where the old style put the keyword on the line after a closing brace. I'm leaving the closing brace and else on separate lines as they already are and just moving the else's opening brace down. The long condition in FireAttack's call site, the one that makes a window shorter than a step still fire once, has to stay character-for-character the same. Only its brace moves. The same goes for the hop condition in OnHitEnemyAuthority and the authority check around attack.Fire().

This has to cover every source file in the project, not only the ones I've listed, or the inconsistency just moves somewhere else. I'll go through the remaining files the same way. That includes the other skill states and modules that build on these bases, which I still need to check file by file. Whether to pin the convention in a formatter setting so it doesn't drift back is a separate decision. I'd rather not mix it into this change.

There's no behaviour to unit test. What has to hold is that the project still compiles and that a whitespace-insensitive comparison of each file shows no differences. In-game, the thing to confirm is that nothing moved between scopes. A melee swing should still hit once per target, still hop once in the air and still freeze during hit stop. Its step should still serialize to remote copies through OnSerialize and OnDeserialize. The bomb should throw once, only on the authority.